The "composite with another tab's image" and "composite with a picked file" menu entries do nothing today. Blending only works with the clipboard image. Users want to pick an image from another open tab, or from a file, and blend it into the active image. The weight should come from the panel's slider, the active image should keep its size, and Apply should be abortable like the clipboard blend.

Today CompositeWithAnotherTabImage_Click and CompositeWithPickFile_Click have empty bodies. The clipboard blend already sets up the correlation panel, and its Apply handler, DoCompositeToClipboard_Click, builds a BatchStep and runs it through ApplyImageEnhancement. While it runs, it swaps the button's click delegate for AbortFilter and changes the caption to "Abort". I can reuse that panel. I'll hold the picked bitmap in a field, gBlendWithBitmap, set the panel up the way the clipboard path does, and give Apply a new handler.

That handler, DoCompositeWithPickedImage_Click, builds a Blend step with fFilterPower set to FilterSizeTrackBar.Value / 100. It follows the same abort pattern: swap to AbortFilter and "Abort", run, reset gAbortFilter if it was set, then restore "Apply" and its own delegate. Because Apply re-subscribes itself, repeated clicks keep working. ApplyImageEnhancement also needs a StepType.Blend case that uses BlendApplicator with gBlendWithBitmap. A test should pin down that blending a 40×30 image with a 20×15 tab keeps the active image's 40×30 size and gives middling pixel values.